Several API endpoints can still be called without signing in. These are sending a push notification through api/Mesaj/SendNotification, granting a permission with api/Yetki/InsertKullaniciYetki, and deleting a user's permissions with api/Yetki/KullaniciYetkiSil. All of them should refuse anonymous callers with 401 Unauthorized, as UpdateData and GetStatus already do.

An existing test already checks that an anonymous client gets Unauthorized from api/Kullanici/UpdateData and api/Mesaj/GetStatus. The notification endpoint and the two Yetki endpoints are probably not covered by the same authorization requirement, so anyone can push to a device token or change permissions. The existing SendNotification test name even mentions "tokensiz", which means it is currently called with a plain CreateClient. I'll put authorization on those actions in the controllers, the same way the other protected actions are handled. I won't add a check inside each method.

In the anonymous test I'll add three requests, each with the verb the endpoint expects: a JSON POST with Token/Title/Body to SendNotification, a bodiless POST with query parameters to InsertKullaniciYetki, and a DELETE to KullaniciYetkiSil. Each should return 401. The existing SendNotification success test then has to use GirisliIstemci instead of an anonymous client, and it gets renamed to drop "tokensiz".